When validation of the viewer configuration fails, pressing OK in the configure-viewer dialog does the wrong thing. A recoverable failure should keep the dialog open so the user can fix their settings. A non-recoverable one should close the dialog without accepting. Today the two outcomes are swapped.

In OnOkCommand, the verdict from _viewerConfigurator.ValidateConfigurationForAcceptance() is mapped onto dialogOkArgs.Result. Right now InvalidContinue maps to DialogOkResult.ValidAndCancel, and InvalidCancel maps to DialogOkResult.Cancel. The comment above the switch describes InvalidContinue as "closes the dialog as valid but halts what follows", which matches the current, wrong behaviour. The names say otherwise: InvalidContinue should let the user carry on editing, so the dialog stays open, which is Cancel on the OK command. InvalidCancel should end the dialog without accepting, which is ValidAndCancel. The fix is to swap those two results and rewrite the comment to match. The Valid branch and the default branch stay as they are.

I am correcting the mapping here rather than renaming the enums or changing the configurator. Those types are probably used elsewhere, and the verdicts themselves look right; only this mapping is wrong. I still need to check how the dialog host reads Cancel and ValidAndCancel, to confirm that Cancel really does keep the dialog open. A test should stub the configurator to return each ValidationResult and assert the resulting dialogOkArgs.Result, especially for the two invalid cases.